The script-patch hook fields in GuideWindow and several other UI windows are spelled "Hitfix" instead of "Hotfix". The delegate types they hold are already named "Hotfix", and anything that locates these hooks by name probably expects that spelling. As a result, a script patch for these windows may never attach, and the methods silently keep their built-in behaviour. I want the hook fields spelled consistently in every affected window, so that hotfixes can reach them and the names stop misleading anyone reading or searching the code. Behaviour when no patch is loaded must not change.

GuideWindow keeps one instance field, __Hitfix_xluaStateTable, and a set of static delegate fields. The constructor hook is _c__Hitfix0_ctor, and each overridable method has a matching __Hitfix0_<MethodName>: OnInit, OnDestroy, OnOpen, OnShowGuide, DelayPlayAnim, cbTwnScale, and the rest through cbCloseEnable. The constructor checks whether the ctor hook is non-null and, if so, stores the table it returns. Every method does the same kind of check on its own static hook. If the hook is set, the method invokes it with the state table and its arguments. Otherwise it runs its normal body. The delegate types are __Gen_Hotfix_DelegateNN, so the "Hitfix" spelling clashes with the types right next to it.

I can't find anything in this class that assigns these static fields. They are private, so they are probably filled from outside by looking them up by name. If that lookup builds names from a "Hotfix" pattern, it will never find "Hitfix" fields. Every hook then stays null and no patch for these windows ever takes effect, with no error to show it. I still need to confirm how the patch side resolves the fields. Either way, the inconsistent spelling is a defect on its face.

I could instead make the lookup accept "Hitfix". I'm rejecting that because it would enshrine a typo, clash with the delegate type names, and spread one window's mistake into shared infrastructure. The right fix is to rename the fields.

The rename must keep everything except the misspelled word exactly as it is. The ctor field keeps its _c__ prefix and the 0 index. Every per-method field must keep exactly the method's name, because the method name is probably what the lookup matches on. That includes oddly spelled ones like setTexMMPostion and onTweFinished, which I must leave alone. The delegate types stay as they are: 46, 47, 51, 99 and 610. The null checks and fallback bodies stay byte-for-byte the same, so with no patch loaded nothing changes at runtime. The fields are private, so the compiler will flag any reference inside a class that I miss.

The same misspelling appears beyond GuideWindow. GuideStartWindow, GuildApplicationWindow and ChatSettingWindow all use "Hitfix" for their state table, ctor hook and per-method hooks. ChatSettingWindow calls its delegates directly rather than through .Invoke, and its chatSettingSort hook returns a value. The rename there is the same, but I have to cover the hook fields, the calls and the return path. Other window classes probably share the pattern too. I'll search the whole project for "Hitfix", including any patch scripts or configuration that name these fields as strings.

For tests, first assert that no identifier containing "Hitfix" remains anywhere. Second, reflect over each affected window type and check the field names against the expected "Hotfix" pattern for every hookable method. Third, with no hooks set, opening and closing GuideWindow should behave exactly as before. Finally, load a minimal script patch that replaces GuideWindow.OnInit and supplies a ctor hook. The patched OnInit should run instead of the built-in body and receive the table returned by the constructor hook. A similar check on chatSettingSort would confirm that a patched return value reaches the caller.